The comparison method that orders table rows by the user's chosen sort column is named `Anncompare`. The name is oddly cased, says nothing about what it compares, and is easy to confuse with the neighbouring `Compareanns`. Rename it to something that states it compares by the current sort column, so readers of the sorting code can tell the two comparers apart. Sorting behaviour must not change.

`Anncompare(int x, int y)` is a private comparer. It takes two sequence numbers from `_annid`, reads the column in `_sc`, and uses `_so` to choose direction: a non-negative `_so` compares y to x. The sort handler sets `_sc` from `_tbl.SortColumnId` and `_so` from `_tbl.SortOrderColumn`, then passes `Anncompare` to `st.InsertionSort`. The only problem is the name. It reads as a near-anagram of `Compareanns`, and neither name tells you which one is the sort-column comparer. Since the method is driven entirely by the chosen sort column, I'll name it `CompareBySortColumn`.

The method is private, so the call site in the sort handler is probably the only code reference, though I'll still search the project to be sure nothing else points to it. The name also appears in several doc comments, and they need updating too or they will point at a name that no longer exists. Those are the summaries on `_annid`, on the `_tok/_r/_so` fields, and on the column-definition block that mentions tbl_PaintCell. I'll leave the body and `Compareanns` alone. Renaming is all that's needed here: a build checks the delegate reference, and existing sort behaviour covers correctness. A quick check that ascending and descending sorts on a listed column still order rows the same way is enough.